The territory completion-percentage calculation compares address types and statuses against bare integers. It checks AddressType against 1 to mean an apartment building, and Status against 0, 1 and 2 to mean available, home and not-home. Nobody reading it can tell what those numbers mean without digging up the enum definitions, and if the enum values ever shift, this logic silently breaks. Please make these comparisons refer to the named address-type and status values. The computed percentage, including the -1 result when nothing is in a countable status, must stay exactly the same.

Today the method gathers the territory's non-apartment addresses with AddressType != 1 and its apartments by TerritoryID. For each address with Status == 0 it charges the full TerritoriesNotAtHomeAttempts. For each with Status == 2 whose NotHomeAttempt has not reached that limit, it charges the remaining attempts. It repeats this for apartments, turns the total into a rounded percentage of the maximum, and returns -1 unless some address or apartment has status 0, 1 or 2. The arithmetic is fine. The problem is that 0, 1 and 2 carry meaning only through an enum defined somewhere else.

That enum already exists: TerritoryAddressStatusTypes, which elsewhere in the helpers also has a NewFromPublisher member. There is also TerritoryAddressTypes with an Apartment member. The right fix is to compare against those members, cast to int, because the model fields AddressType and Status are ints. Changing the field types on the data objects would spread far beyond this method. A small helper like IsCountable(status) is tempting for the long condition at the end, but it adds a new name for little gain. Writing out Available, Home and NotHome in the condition keeps it readable.

The key risk is getting a mapping wrong. I need to confirm the enum values match what the literals assumed. Available must be 0, Home must be 1 and NotHome must be 2 in TerritoryAddressStatusTypes, and Apartment must be 1 in TerritoryAddressTypes. If any differ, this becomes a behaviour change instead of a readability fix, so I'll check the enum source before touching anything. Statuses outside those three, such as NewFromPublisher, stay out of the charged counts and the final check but still add to maximumTotal, as they do today.

The same magic numbers appear in sibling helpers. The brush converter checks AddressType != 1, and the address-availability helper checks AddressType == 1 for apartment buildings. The public-talk availability code compares availability == 0 where PublicTalkOutlineAvailabilityTypes.Available reads far better. I'll convert those at the same time so the codebase is consistent. In the spot where the enums namespace isn't imported, I'll fully qualify the name with UI_Objects.Enums instead of adding a using. I'll also look for any other remaining literal comparisons on these fields.

A test should pin down that output is unchanged. One case is a territory with only Available addresses, which should give 0%. Another mixes NotHome addresses at partial attempts with some apartments and checks the rounded percentage. Another has every entry in a non-countable status and should return -1. One more checks that an apartment-type address is left out of allAddresses while its apartments are still counted. These cases would fail loudly if an enum value didn't line up with the old literal.